The UI test harness can answer message boxes that pop up while a test drives the application. It cannot do anything with other modal forms. A test that opens a dialog through ShowDialog blocks until someone closes it, and it has no way to inspect or drive that dialog. Tests should be able to register work that runs against a specific form class as soon as it appears. Any assertion failure from that work should surface as a failure of the test step that was running.

Today the harness runs test actions on the UI thread through OnUi. It catches whatever the action throws into a local failure and rethrows it wrapped in a TargetInvocationException. A handler, AnswerMessageBoxes, walks Application.OpenForms and skips every form whose type name isn't "MessageBoxForm" or that isn't visible. It reads the text and buttons of the message boxes it finds through reflection. A custom modal dialog opened inside an OnUi action never returns control, because nothing in the harness touches it.

The natural hook is that same loop over open forms, since it already fires while a modal loop is pumping. I'll keep a dictionary from form type name to an Action(Of Form). Tests register entries with a public method, and the loop runs a matching action once the form is visible. I remove the entry before invoking it, so the action fires once and not on every later pass. I match on GetType().Name rather than a type reference, in line with how the message box form is already identified. The action runs inside the event handler, so an exception can't propagate to the test directly. I catch it into a field instead, and after the OnUi invoke completes I use that field when the action itself didn't fail. Then I clear it so a stale failure doesn't leak into the next call.

Tests should check a few things: an action that closes the dialog lets ShowDialog return; an assertion thrown inside the action comes out of OnUi as a TargetInvocationException; and a registered action runs only once.